Each time mail is sent, the SMTP client and the mail message stay alive after the method returns and are never disposed. Their connections and other resources therefore linger until the garbage collector gets to them. Repeated sends should release everything promptly once the message has gone out.

Right now the send method builds a fresh SmtpClient for every call. It sets EnableSsl, Host, Port and credentials, then creates a MailMessage for the single recipient and calls client.Send. Both objects are IDisposable, but neither is disposed. The client can hold an open connection, and the message holds its content streams, so frequent sends leave resources waiting on finalization. The per-call construction is deliberate, so that each send picks up the current settings, and I want to keep that. A shared cached client would break it, so I only need to scope the lifetimes.

Using declarations fit best here. They dispose both objects at the end of the method, and they still do so if Send throws, which a manual Dispose call after Send would miss. Using declarations need C# 8, so the project's language version probably needs checking; that may be the other files that change. For a test, send through a local SMTP catcher or pickup directory several times in a row, and confirm that a failed send still releases the client.